The offset command in the editing controls does nothing when it finishes. The user selects curves, picks two points for the distance and a third point for the side, and sees a preview, but confirming leaves the drawing unchanged. Confirming should produce the offset curves the preview shows, at the same distance and on the chosen side, and it should be undoable.

`SetDatabase` in `OffsetControl` is empty, so nothing is written when the command commits. I need three things: the distance, which is the length from `Points[0]` to `Points[1]`; the side, from `Points[2]`; and the handle of each selected curve. `dravoTo.Offset` takes handles and a signed distance, so I have to turn "which side" into a sign for each curve. I read the curves in a read-only transaction and keep only `Curve` objects. For arcs and circles, the point being farther from the center than the radius means positive. For everything else I use the sign of the cross product of start-to-end with start-to-point. That works for lines. For polylines and splines it is only a guess from the chord, so it still needs a look against how the preview picks its side.

I store the handle→distance pairs first and close the transaction before calling `StartUndo` and `Offset`. That way the edit does not run while curves are still open, and it matches how `MJoinControl` collects entities by handle before it modifies anything. I call `Offset` once per curve because the sign can differ between curves. Tests should cover a line with the point on each side, a circle with the point inside and outside, and a selection that mixes curves with non-curves, where the non-curves are skipped.